Reading certificates back from XML is fragile. Their created, modified, issued and act dates are written as dd.MM.yyyy, and an unset date is written as an empty attribute. The reader parses these attributes with the machine's current culture. On a machine with another date format the dates come back wrong or fail to parse. An empty attribute fails to parse at all instead of counting as unset. Dates should always be read in the format the certificate writes. An empty date should be treated exactly like a missing one, with each reader keeping its current defaults.

Both certificate readers in this XML utility handle dates the same way. They check `Attributes.GetNamedItem(name)` for null and otherwise call `DateTime.Parse` on its `InnerText`. `DateTime.Parse` uses the current culture, so the result depends on the workstation's regional settings rather than on the dd.MM.yyyy layout the certificate writes. Only a missing attribute gets the default. An attribute that is present but empty is parsed too, which is how an unset date is written. That throws. In the first reader (probably `ParseSimProject`) it lands in the surrounding catch, and the whole certificate is lost over one blank date.

I'll put the lookup in one private static helper that takes the element and attribute name and returns a nullable `DateTime`. `XmlElement.GetAttribute` returns an empty string for a missing attribute, so missing, empty and whitespace-only values can be handled by one trim-and-length check that yields null. Anything else goes through `DateUtil.GetDateFromString`. That is the project's converter for this date format, so reading matches writing without culture-specific parsing. I still need to check how it behaves on malformed text. It may throw or return some sentinel, and that decides whether a bad value still lands in the catch.

Returning null, rather than taking a default argument, lets each call site keep its own semantics with `??`. The first reader still gives MinValue for created and modified and the current time for issued. The package reader still gives MinValue for created and issued and leaves modified and actDate null, now by assigning the nullable directly. The existing comments about these differing defaults stay true. I'll reword the first one so it no longer mentions the current culture. The second reader's `cert` is already an `XmlElement`, so the helper's parameter type fits both callers. The writer side and any other `DateTime.Parse` of certificate dates elsewhere probably deserve a look for the same culture dependence.

Tests should parse a certificate with dd.MM.yyyy dates under a culture whose short date format differs and check that day and month are not swapped. They should also cover an empty created, modified, issued or actDate attribute, which must give the same value as omitting it: MinValue, Now or null depending on the reader. A whitespace-only attribute is worth a test too, since the trim is what makes it count as unset.